The favourite animal's picture download accepts a server certificate whose chain cannot be verified, for example a self-signed certificate with an untrusted root. The certificate validation callback on AnimalDownloader should refuse such a certificate, so the picture download only continues over a connection whose certificate chain actually checks out. Nothing exercises this path today, so the behaviour could drift unnoticed. We also want a test in the buddy chapter tests that gives the callback a failing certificate chain and expects it to be refused.

Right now MyRemoteCertificateValidationCallback handles a reported policy error by rebuilding the chain it is given, and it sets isOk to false if chain.Build fails. Before that rebuild, though, it sets the chain policy's VerificationFlags to AllFlags, which tells the chain to ignore every verification problem. With that setting Build probably succeeds even for a self-signed certificate with an untrusted root, so the one place that is meant to reject the certificate never does. The revocation settings, the one-minute URL retrieval timeout and the rest of the callback look fine. Only the flags override the result.

The smallest fix is to set VerificationFlags to NoFlag so that chain.Build reports the untrusted root again and the existing check sets isOk to false. I could instead replace the body with a plain test that sslPolicyErrors equals None, or drop the custom callback completely. Both would discard the callback's own handling, which probably exists to tolerate some chain statuses, such as an unknown revocation status when the machine is offline. That part still needs a look. Changing one flag keeps the callback's existing structure and its intent. Because revocation mode stays Online, a real build may still try to reach revocation endpoints, but an untrusted root should fail however that turns out.

The test has to pin down the actual rejection and not something incidental. It loads a fixed self-signed certificate for CN=self.test from a base64 constant. It first asserts that a default X509Chain fails to build it, so the premise is checked on whatever platform runs the suite. Then it calls the callback on a fresh AnimalDownloader component with a null sender, that certificate and chain, and RemoteCertificateChainErrors, and expects false. It calls TestScene.Fresh first, like the other tests here, so the component can be added to a clean scene. The callback rebuilds the chain object it is passed, so the test must not depend on the chain's state afterwards.

The test file needs System.Net.Security and System.Security.Cryptography.X509Certificates imports. The new test and the certificate constant go inside the class, before its closing brace.